Today the player's saved record only holds inventory items and tutorial state, so a player's buildings, with their enclosures and unlock state, and their quest progress are not kept with the player. The record should hold both, so each player's buildings and quests persist.

The player record currently carries the item list, with AddItem stacking onto a matching entry, and the TutorialRecord. Nothing on it holds buildings or quests. The scene's Building component needs to find or create a BuildingRecord on ev.Player.Record when PlayerInitializedEvent fires. QuestManager needs to add QuestRecords in StartQuests and walk LocalPlayer.Instance.Record.Quests in ReportQuestProgress. So I'm giving the record two lists, Buildings and Quests, with private setters, initialised empty in the same way as Tutorial.

An empty list rather than null matters, because a new player reaches Building's Find and QuestManager's Add before anything else writes to them. I'm also dropping the doc comment on AddItem. Its stacking behaviour stays the same. Serialization of the new lists probably needs a look, along with whether saving handles BuildingSettings and Quest references. A test should check that a fresh record has empty Buildings and Quests, and that loading a player creates one BuildingRecord per building without duplicating it on reload.